When a user clicks a sortable column header and a BeforeItemSort handler cancels the sort, the stored sort order is still flipped. The items stay as they were, so the header's sort state and the list's real order no longer match. A cancelled sort should leave the sort order unchanged.

Today, clicking a sortable header reads the current order with GetSortOrder. It then clears sortList, adds a single entry for the clicked column with the opposite order, and calls TrySortAndUpdateView(true, false), ignoring its result. If a BeforeItemSort handler sets Cancel, the sort probably doesn't run and the method likely returns false. The new entry stays in sortList anyway, so the next click flips from a state that never took effect. I'll copy sortList before clearing it. When TrySortAndUpdateView reports failure, I'll clear sortList and restore the saved entries. That keeps multi-column state too, not just the clicked column's order. I'd rather do this than move the cancel check ahead of the mutation, because the sort reads sortList itself.

I still need to check that TrySortAndUpdateView really returns false on cancel. OnColumnClicked still fires either way. The test cancels in BeforeItemSort, clicks the header again, and asserts that sortList holds a single entry that is still Descending.